The formula word types cannot yet name the parameter-model references. These are written V1 or PV1 when the user types them and V{guid} or PV{guid} once stored by the compiler context manager. Each form needs its own flag so both can go into expected-next-word masks and be shown with a localized description.

The FunctionWordType enum assigns each kind of word a distinct bit so that several can be OR-ed into a mask of expected next words. STACK_REFERENCE at 0x00000800 is the highest bit in use, and the doc comment says the next free bit is 0x1000. No single value says "this word refers to a parameter model". The user-typed form (V1/PV1, from CompilerContextManager.TranslateToContext) and the stored GUID form (V{guid}/PV{guid}, from TranslateFromContext) have to be told apart. I add PARAMETER_MODEL at 0x1000 and PARAMETER_MODEL_REF at 0x2000. Reusing VALUE or GUID_VALUE would blur the masks. I also move the comment's next free bit to 0x4000.

Each member carries a LocalizableDescription key, so the resource entries eFunctionWordTypeParameterModel and eFunctionWordTypeParameterModelRef still need adding. Without them the attribute falls back to the raw key. Whatever classifies tokens and builds masks probably needs a look before it produces these types. A test should check that the two new values are distinct single bits that do not overlap the existing ones, and that their descriptions resolve.